Posting a stock receipt to accounting behaves wrongly when it is run for a fiscal period other than the currently active one. The inventory settings come from the period passed in, but the credit-side accounts and the average-cost history come from the globally active period, so the voucher can mix data from two periods. Also, when the given period has no inventory posting settings, the routine fails partway through and can leave an empty voucher header behind. The routine should use the requested period throughout, and should post nothing, cleanly, when that period has no settings.

The method receives an fpCode parameter and uses it for exactly one lookup, the settingSabtMojoodi query whose first row's "type" decides how the debit accounts are found. Everything else that depends on the period reads the global PublicVars.fpCode instead. That covers the HesabdariDefCodes query for source 'rhnofactors', which supplies the shared credit accounts, and the three BTSCalc calls that build the average cost from "1300/01/01" up to each line's date in the different modes. When a caller passes a period that is not the active one, the debit side follows the requested period while the credit accounts and the costs follow a different one. The comment above the credit lookup already admits that it filters on PublicVars.fpCode, so this looks like an oversight rather than a design choice.

The second problem is stated in the comment on dts. Only Rows[0] is read, inside the loops, so an empty settings table makes the first iteration throw, and by then the voucher header already exists. I want to stop right after the settings query when dts.Rows.Count is below 1, so that nothing is posted and no header is created. I could throw a descriptive error or show a message instead. But the method already handles missing configuration quietly: an empty credit-code table simply makes every credit account 0. A silent return matches that behaviour. It also means callers need no new handling, although a caller that expects a voucher every time probably deserves a check.

For the period, I will pass the parameter into the credit-code query and into all three BTSCalc calls. I will not set PublicVars.fpCode before the call, because that would change global state that other screens read. The BTSCalc calls still take PublicVars.publicConString, and I leave that as it is, since the connection is not tied to a period. The comments above dts and the credit-code query need rewording so they describe the new behaviour. Callers that already pass PublicVars.fpCode will see no difference. It is still worth checking whether any caller relied on the mismatch, for example by passing a period code that does not match what it really wanted.

A test should call the method with an fpCode that differs from PublicVars.fpCode. It should then check that the credit accounts come from that period's HesabdariDefCodes row and that average prices come from that period's movements. A second case should call it for a period with no settingSabtMojoodi row and confirm that no exception occurs and no voucher header is written. A third should confirm that a period without a 'rhnofactors' credit row still posts the credit accounts as 0.